When the add-catalog-items wizard finishes, any catalog item that fails to be written is silently skipped. The wizard reports success, and the user never learns that some items were not added. A failing item should end the completion with its error so nothing is dropped unnoticed. The held object's session must still be released, so the dialog holding the object is not left waiting.

Today CreateCatalogItems goes through the modified items ordered by Level. Each item is wrapped in a try block whose catch is empty. Whatever goes wrong with an item, such as a missing column on the item table, is swallowed, and the loop moves on. The completion then calls ObjectWriter.Instance.ReleaseSession, registers DontReloadSpsObject and clears the catalog cache as if every item had been added. The empty catch is the whole cause. The simplest faithful fix is to rethrow there, and I update the loop comment to match. I am not rolling back the items written before the failure. The comment will say plainly that those stay added and the error surfaces for the one that broke.

Once an item can throw, the release call can no longer sit directly after CreateCatalogItems. An exception would skip it, and the object would stay held by the session, leaving the dialog waiting. So I put the creation in try and the ReleaseSession in finally. The release still happens after every item has been added, and also when an item fails partway. RegisterReturnValueScript and ClearCatalogCache stay after the block and will not run when an item fails. That seems right, but how the caller presents the propagated error probably still needs a look. A test should build a catalog whose item table lacks a column every item writes, such as Visible. It should then assert that completion throws instead of returning quietly.